The recreate-gap check uses a local variable called nowMin for the current UTC time. The name suggests a minute value or a lower bound, but it holds neither, so readers may misjudge the comparison. It needs a plain, accurate name, and behaviour must not change.

The check reads the previous recreate time with TryReadTime. It stores DateTime.UtcNow in nowMin. If that is earlier than prev, it notes "recreate_gap_ignored:future". Otherwise, if now minus prev is less than RecreateGap, it throws KeyFailure "recreated_recently". The variable holds the full current timestamp, not minutes and not a minimum. The "Min" suffix sits next to RecreateGap.TotalMinutes in the message, which makes it easy to think the subtraction compares minute counts. I'll rename it to now. That keeps the same type and value and is the simplest honest name. The same kind of cleanup is happening in related files, where vague locals such as aa, rm and CountP get descriptive names.

Only the local changes. The comparisons, the note strings, the exception codes and the unreadable-time branch stay as they are. It is a single method-local variable, so nothing outside the method refers to it. Existing tests for the future, too-recent and unreadable cases should pass unchanged; no new test is needed.